Two UIDrawVectorShapeCommandStaticState objects whose StaticVectorShapeParams and StaticProgressParams hold the same values but live in separate instances can compare unequal. They should compare equal. Equality checks on these ebx state types should reflect content, so that copies, duplicated assets and change detection behave consistently across the SDK.

Right now Equals compares StaticVectorShapeParams and StaticProgressParams with ==. If those nested parameter types don't overload ==, which is probably the case, that is a reference check, so two equal copies are unequal. The same pattern shows up across many sibling state types, through ==, ReferenceEquals or casts to object, so I'm fixing them in the same way, apart from the Children lists, which are still compared by reference. I'm using the static object.Equals(a, b) rather than calling a.Equals(b): it handles null on either side without throwing, treats two nulls as equal, and defers to each type's own Equals override. ShapeAsset stays on == because, per the comment, it follows PointerRef's own == behaviour. The scalar and flag fields are left alone.

I should check that the nested param types actually override Equals, since otherwise nothing changes. I also need to check that GetHashCode stays consistent with the new content-based equality. Tests should pin down three cases: separate instances with equal params compare equal, both-null compares equal, and null against non-null compares unequal.